Three rule bugs in the game logic need fixing. The last chest card and the last chance card are never drawn. Rent comes out of the payer but never reaches the property owner. Landing on "Go To Jail" advances the turn inside the action itself. Play should draw every card, pay rent to the owner, and end the jailed player's turn normally.

GetNextCards picks indices with r.Next(chest.Length - 1) and r.Next(chance.Length - 1). Random.Next's upper bound is exclusive, so the final card in each deck can never come up. The fix is to pass the deck lengths themselves. In the rent branch, OnLog logs the rent and ChangeTotal(player, -rent) debits the payer, but nothing ever credits the owner, so that money disappears. I'll add a matching ChangeTotal(owner, rent).

The GoToJail action calls GoToJail(player) and then NextTurn() right away. Its doc comment says it "always changes the current player." Advancing inside the action skips the normal finish-move flow that the caller drives. Instead, I'll set RollStatus to FinishMove so the caller ends the turn. That should also stop a double from granting another roll after jail, though I still need to confirm that the finish path respects this. The doc comment needs updating to match. The tests should check three things: the owner's total rises by the rent, a card index can equal Length - 1, and after landing on square 30 the current player is unchanged and RollStatus is FinishMove.